Several commands in the report editor do nothing when they are clicked. Paste multiple, cut, delete page, add page, the previous-page button, portrait orientation, the hole table's expansion-expression button, and the Arrange menu's forward and backward items all look normal, but nothing happens. Each of these should do its job when the user clicks it: cut the selection, add or remove a page, step back one page, switch to portrait, open the expression editor, and so on. These are everyday editing commands, and a report can't be built or rearranged properly while they are dead.

Each of these commands already has a matching private method in the ReportEditor partial class, with the usual (Object, EventArgs) signature and a working body. paste_multiple calls report_editor.pasteMultiple(Me). cut calls report_editor.cut(). report_portrait sets printer.Landscape to False. select_previous_report_page decrements printer.TemplateIndex. add_page inserts a page after the selected one, or simply adds it to an empty report. The bodies are fine. Nothing connects them to the controls, though: none of the method declarations has a Handles clause, so a click raises an event nobody listens to.

I'll put the wiring on the declarations themselves with Handles, tying each method to its control's Click event: btn_clipboard_paste_multiple, btn_clipboard_cut, btn_page_delete, btn_hole_expansion_expression, btn_print_orientation_portrait, mi_arrange_forward, mi_arrange_backward, btn_preivous_page and btn_page_add. The other option is a block of AddHandler calls in the constructor or the load code. Handles keeps the binding next to the method, and the same kind of missing Handles clause is being fixed in the class's other partial files, such as the help and cost-table menu items. For this to compile, each of these controls has to be declared WithEvents, which designer fields normally are. I still need to confirm that for every one. I also need the exact field names: btn_preivous_page is spelled oddly, and the clause has to match whatever the control is actually called.

The main risk is double firing. If any of these methods is already hooked up somewhere else, for example with AddHandler in the designer or in setup code, adding Handles makes it run twice per click. For add_page or delete_report_page that would mean two pages inserted or removed. So I need to search the project for existing subscriptions to these methods before adding anything. Separately, select_previous_report_page does no bounds check on TemplateIndex. Its comment says it relies on sync_printer_controls to disable the button at the ends of the range, so I need to check that the button really is disabled on the first page once it is live.

Tests should click each control and check that its action happens exactly once. Cut should remove the selection. Add page should insert a single page right after the selected page, or add one to an empty report. Delete page should remove exactly one page. Previous page should lower TemplateIndex by exactly one. Portrait should leave printer.Landscape False. Forward and backward should each move the selection by one step. The expression button should open the ExpansionExpressionBuilder when a hole table item is selected.